Damage_Info still cannot be written to or read from bytes. Both byte methods throw NotImplementedException. In multiplayer the arrow spawn message has to carry an arrow's damage amounts, so sending or receiving an arrow fails today. Damage_Info needs a working byte round trip.

Damage_Info holds six amounts: player, minion, shielder, arrow, hero and building. It already loads these from a string through six int.Parse calls in constructor order. Save_Byte and Load_Byte, though, just throw. The arrow spawn message needs the damage in binary form, so this has to work before arrows can be synced. I'll write one byte per amount, in the same order the constructor takes them. Load_Byte can then pass byteArr[0] through byteArr[5] straight into the constructor, which keeps the two directions easy to check against each other.

One byte per amount means any value above 255 or below 0 wraps when cast. I'm assuming the damage numbers stay within that range, but that is worth a check.

Callers get exactly six bytes and should read them at a fixed offset. Load_Byte reads from index 0, so the caller probably has to slice out the segment first. A test should round-trip a Damage_Info with six distinct values and confirm that each field ends up in the same place.